The recordset XML that a business object produces depends on the current culture. Under a culture such as German, dates and decimals come out in local formats that the rowset reader cannot parse back. Also, when the stored schema lacks its data node, the replacement node is created in the wrong namespace. Values should round-trip whatever the culture.

When the code writes a row attribute, it calls value.ToString(). A DateTime therefore comes out in the current culture's format, and a double like 3.5 becomes "3,5" under de-DE. The reading side parses these into "float" and "number" types, so the output should be culture-independent. I'll write DateTime with the "s" sortable format, giving 2017-06-01T00:00:00. Everything else goes through Convert.ToString with InvariantCulture. That matches the invariant parsing the reader is being moved to. Formatting each type by hand would cover less ground, and Convert.ToString handles IFormattable values generally.

There is a second problem in the branch that rebuilds the missing data node. doc.CreateElement("data", "rs") treats "rs" as the namespace URI, not as the prefix. The node it makes is not the rs:data that lookups of rs:data under the rowset namespace search for. It needs prefix "rs", local name "data", and the urn:schemas-microsoft-com:rowset namespace. A test should run under de-DE and assert the exact ddate and imquantity attribute text. It should also remove rs:data from a body schema, fill a row, and check that the XML still loads back.